DeviceData equality and hashing disagree. Two instances that compare equal because their ComputerSystemProductUUID matches ignoring case can still produce different hash codes. That breaks dictionaries and hash sets keyed on DeviceData. The hash code should be consistent with Equals.

Equals treats two DeviceData objects as equal when ComputerSystemProductUUID matches under StringComparison.OrdinalIgnoreCase, and nothing else. GetHashCode, though, mixes in this.Version and hashes the UUID with EqualityComparer<string>.Default, which is case-sensitive. So two equal devices that differ in Version, or only in the letter case of the UUID, get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections probably miss. The fix is to hash exactly what Equals compares, and in the same way: StringComparer.OrdinalIgnoreCase.GetHashCode on the UUID alone.

I could instead make Equals also compare Version, but that would change which devices count as the same. The intent here is clearly identity by UUID. StringComparer.OrdinalIgnoreCase.GetHashCode throws on null, so a null UUID needs to map to 0. Equals treats two null UUIDs as equal through string.Equals, so a shared hash of 0 stays consistent.

A test should check three cases. Two instances with UUIDs differing only in case and with different Versions must be equal and hash the same. A null UUID must not throw. A HashSet should deduplicate such instances.